When exporting motion at a frame rate other than 30fps, the property track's keyframes come out at the wrong times. Bones, morphs and the start frame are rescaled to 30fps frames, but property keys are not. Exported property keys should line up in time with the rest of the exported motion.

Right now, when the property track is selected, exportCharacterProperyDataList is set straight to ch.propSequence.propdatalist, with no frame-range filter. The start frame is rescaled when SystemController.FPS isn't 30, and the comment says the bone and morph keys are already in 30fps frames. The property keys keep their native-fps frame numbers, so at any other FPS they drift from the rest of the motion. I'll rescale them with Sequencer.MultiplyTimeline using 30f / FPS, under the same FPS != 30 check used for the start frame.

MultiplyTimeline probably changes frame numbers in place. If I rescale the live propdatalist, the character's own track in the project gets corrupted by the export, and a second export would scale it again. So I first copy the list into a new List<CharacterPropertyData>. That copy is shallow, though. If CharacterPropertyData is a class and MultiplyTimeline writes into each element, the originals still change. I need to check how MultiplyTimeline works and whether the elements need cloning. A test should export at something like 60fps and check two things: property keys land at half their frame numbers, and the source track is unchanged afterwards.